Planning a one-time trip on a phone set to a non-English locale such as Thai goes wrong. The stored trip date follows the phone's calendar, which for Thai means Buddhist-era years, so the schedule and its reminder alarm can land on the wrong day. Trips should store and schedule correctly whatever the phone's language and calendar, and a test should cover the Thai case.

Today the trip screen formats the model's TripDate with "dd-MM-yyyy" under the current culture. The quick-trip and widget paths do the same with DateTime.Now. The location-tracking code parses it back with ParseExact and a null provider. Under th-TH the current culture uses the Thai Buddhist calendar, so the year is written about 543 years ahead. Anything that reads that string as a Gregorian date gets a different day, and the reminder alarm is affected too. I make the stored format culture-invariant everywhere it is written or parsed. Relying on every reader sharing the phone's culture is fragile, because the backend probably does not. The date field and the start- and end-time fields also switch to invariant formatting, so the text in them stays predictable.

For the test, AOneTimeTripIsStoredWithItsTrackersAndAReminderAlarm becomes a theory over the invariant culture ("") and "th-TH". It sets CurrentCulture on the phone thread through Phone.Send before planning the trip. The "Trip ends:" preview is then asserted in the phone's culture rather than the fixed En culture. I still need to confirm that the preview's formatting path really produces that. The rest of the test should show that the stored schedule, its trackers and the reminder alarm come out correctly under Thai as well.